The camera pan does not reach its target within the pan time. It eases toward the target and stops short when the time runs out. A longer pan time also makes it move faster per frame, when it should move slower. The camera should arrive exactly when the pan time ends.

In the pan coroutine, each frame the camera target moves by the remaining distance times deltaTime times panTime, while the loop runs until panned reaches panTime. This is an exponential approach: every frame closes a fixed fraction of the gap, so the gap shrinks but never reaches zero. It is also inverted, because a larger panTime closes a larger fraction per frame. When the loop ends, target can still be some way from panTarget. The comment's example, about 3% per frame, shows the problem.

I want each frame to close deltaTime divided by the time left, panTime minus panned. That spreads the remaining distance evenly over the remaining time, so the pan finishes on schedule whatever the frame rate. Inside the loop panned is below panTime, so the divisor stays positive. If the last frame's deltaTime is larger than the time left, the fraction goes above one, but MoveTowards clamps at panTarget, so the camera cannot overshoot. A test should check that after panTime the target equals panTarget.